On the CAD drawing, lines between two points that both use the FCtrlGreen icon are drawn in cyan. Cyan is harsh and hard to tell apart from other on-screen elements. These lines should use a softer sky-blue tone that stays clearly distinct from the yellow default and the red used for a selected line.

Right now the line colour is picked by a ternary. If start.ImageID and end.ImageID both equal Resource.Drawable.FCtrlGreen, the line gets CadDraw.CadDrawColor.Cyan, otherwise Yellow. Then a selected line is set to Red. The only wrong part is the colour value for the green-to-green case. The selection override and the yellow fallback stay as they are. So I only swap that one branch to a sky-blue value, CadDrawColor.SkyBlue. I'm not adding colour mapping or a configuration setting, because one fixed rule needs only one changed value.

CadDrawColor probably has no SkyBlue member yet. If so, it has to be added where that enum is defined, and whatever turns CadDrawColor into real paint colours needs a matching entry. Otherwise the line may fall back to a default or fail. The comment above this code still says "cyan" and should be changed to "sky blue". A test should check three cases: green-to-green maps to SkyBlue, mixed icons give Yellow, and a selected line stays Red.